The BatteryBar configuration program fails to compile at the install step that registers the product: the product-info declaration names a type the compiler cannot resolve. Until it builds, the install, uninstall and settings behaviour cannot run or be tested.

The registration code declares its local as `DataValue.ProductInfo` but constructs it as `new EnvironmentConfig.DataValue.ProductInfo()`. The constructor's fully qualified form evidently resolves. The bare `DataValue` probably does not resolve from inside the `BatteryBar_configuration` namespace with the usings this file has. The simplest fix is to write the declaration the same way as the constructor. That way both sides name one type, and I don't have to add a using or alias that might bring in other names that clash. Nothing else in the method changes. Title, icon path and version are still filled in the same way, and they are still registered before ConfigPath and the application path are read back.

A test should run the program's entry point with "install" and then check the registry. It should find the title, the formatted version string, the install directory and the config path, plus a default config file. It should also cover "uninstall" removing the startup shortcut.